Drawing a zigzag scratch over a vertical connector in an activity diagram should erase the connector and leave the two activity symbols alone. Today that processing pass can fail. Strokes that are already deleted by the time the detector reaches them still get handed to the dot-clearing step, and deleted ink strokes cannot be queried safely. Separately, every pass leaks drawing surfaces. The detector should skip strokes that no longer exist and release every surface it opens, so that long inking sessions stay stable.

In this detector, the first loop over _Strokes calls ClearDot on every stroke. ClearDot erases strokes whose ink-space box is under 100 by 100. That loop never asks whether a stroke is still alive. Once a gesture or an earlier pass has removed a stroke from the ink, the collection being walked can still hold it. Probably the first call on it, such as reading its bounding box, then fails. The scenario I care about is a zigzag drawn across a vertical connector, which should remove the connector. Any stroke deleted along the way must not be touched again. So I wrap the ClearDot call in a check on _Stroke.Deleted. The symbol loop in the base detector needs the same guard, so that DetectSymbol never sees a dead stroke.

The second problem is resource handling. DetectSymbol opens a Graphics with Graphics.FromHwnd(ink.Handle) and never uses it. Each call wastes a device context that is only freed when the finalizer runs. I remove that line outright. The three sizing helpers for the use case, the note and the actor each open a Graphics to convert the bounding box corners with InkSpaceToPixel, and then drop it. Here the Graphics is really needed, so I put it in a using block around the two conversions. The arithmetic on topLeft and bottomRight stays after the block, because it only needs the converted points. The pixel-conversion helpers in the shared base get the same treatment. A method there with two return paths needs an explicit Dispose before each return.

I considered caching one Graphics per pass and passing it around instead of opening one per conversion. That would change a lot of method signatures for a small gain. Short-lived surfaces that are disposed promptly keep every helper self-contained. I also considered filtering deleted strokes out of the collection up front. But strokes can become deleted while the loop is running, since ClearDot itself deletes, so checking at each use is the more robust choice.

The zigzag test should pin this down. Draw two circles with a vertical line between them and confirm that exactly one ActivityConnector with equal anchor X values is detected. Then add the zigzag stroke and run Process again on a fresh UMLShapeDetector. The connector should be gone, both ActivitySymbols should remain, and nothing should throw. Detecting the vertical line also depends on the base class sampling lines along y, which is a separate fix.